The read path of the cloud save class uses a chain of callbacks named ReadFromCloud2 and ReadFromCloud3. The numbers say nothing about what each step handles, so the flow is hard to follow, especially where the save logic relies on the read finishing first. Give these callbacks names that describe the event each one responds to. Behaviour must not change.

Right now the read starts with OpenWithAutomaticConflictResolution, using m_saveName, ReadCacheOrNetwork and UseLongestPlaytime. Its callback, ReadFromCloud2, checks for success and then calls ReadBinaryData. That in turn calls ReadFromCloud3 with the status and the bytes. The suffixes only give the order of the steps. Someone reading the save path meets a comment saying ReadFromCloud3 calls the save again once the cloud figures are in, and has to hunt down what that method actually is. I want each name to say which callback it is: SavedGameOpenedForRead for the open-for-read result and SavedGameDataRead for the data result. Each is named after the event it handles, not its place in the sequence.

This is a pure rename. Both methods are private, so within this file the only references should be the two delegate arguments and the comment in the save method that mentions ReadFromCloud3. The comment has to change too, or it will point at a method that no longer exists. The signatures stay exactly as they are, so they still match the delegates the Play Games API expects, and the method bodies stay untouched. As a safety check, I'll search the project for the old names, including any string-based calls like SendMessage or Invoke, though with private methods that is unlikely. No new test is needed. An existing read-then-save round trip should behave the same and still trigger the save after the read when m_saveAfterRead is set.